The two DPI-scaling helpers that handle Windows 7 and older cast `designPx` to float before multiplying by the scale. That cast is redundant, clutters the code, and probably triggers a redundant-cast warning. Remove the noise while keeping the scaled pixel values exactly the same.

Both helpers have the same branch. When `IsWindows7OrOlder` is true and `DeviceDpi` is positive and not 96, they compute `scale = DeviceDpi / 96f`. They then round `(float)designPx * scale` and clamp the result to at least 1. Otherwise they defer to `ResponsiveLayoutService.LogicalPx`. `scale` is already a float, so if `designPx` is an integer type, which is probably the case, C# promotes it to float for the multiplication anyway. The explicit cast then adds nothing. I'll confirm the parameter types in both signatures before relying on that.

I'm only dropping the cast in both places. I'm not touching the `Math.Max` clamp, the rounding, or the fallback path. I'm also not merging the two helpers, because their callers and signatures may differ. Rounding behaviour stays identical, because the float product still goes to `Math.Round`. A test should pin down the scaled values at a non-96 DPI, the minimum of 1 for tiny inputs, and the fallback at 96 DPI.